When the thumbnail playback dialog is reopened for a different player, it still keeps navigation history, cached thumbnails and a failed state from the previous session. Stale results can then show up, and back/forward can go to the wrong player's positions. Opening on a new player should start clean. Reopening on the same player should still reshow the last viewed set.

When the dialog opens, it sets m_reloadThumbnails by comparing the stored m_player with playback.Player, so a rebuild happens only when the player changes. In that branch it currently resets only udThumbnails.Value to the default from PlaybackSettings. m_history, m_historyPosition and m_thumbnailCache survive. So after switching players, history navigation walks entries that belong to the old player, and the cache can serve thumbnails for the wrong source. m_failed is never reset on open, so a failure from an earlier session can carry into a fresh show.

I'll reset m_failed on every open, because a new attempt should not inherit an old error even on the same player. I'll clear m_history, set m_historyPosition to -1 and clear m_thumbnailCache only inside the m_reloadThumbnails branch, which keeps the documented behaviour of reshowing the last set for the same player. I still need to check that -1 is the value the navigation code treats as "no history yet". A test should open the dialog on player A, navigate, then open it on player B and check that history is empty and no cached thumbnails from A appear. Reopening on A should still keep A's history.